The local open and save tests in LibraryDialogTests each create their own temporary folder with the same here.xml file, which duplicates setup. Merge them into one test that checks the typed name against the filter extension for both opening and saving, keeping the same assertions.

There are two facts today. LocalOpenListsFilesWithIconsAndRefusesAMissingOne calls NewFolder, writes here.xml and other.txt, opens a frmFileDialog, and asserts that the resulting FileName is the combined path to here.xml with an OK DialogResult. LocalSaveAsksBeforeReplacingAFileTypedWithoutItsExtension then calls NewFolder again and writes here.xml again, only to open a save dialog with Filter "*.xml" and type "here" through TypeAndPressOk. Both tests really exercise one behaviour: a name typed without an extension gets matched to the filter's extension. So I'll fold the save part into the first test and reuse its folder and file.

The merged test gets a name that covers both halves, and a short comment marks where the save check starts, since the method boundary no longer says it. The save Using block stays as it is, as does its assertion that exactly one prompt comes back from TypeAndPressOk. One thing to check: after the open dialog closes, here.xml must still be in the folder, because the save check needs that existing file to trigger the replace question. The open step only reads, so that should hold.